A few spots in the adapter monitoring code carry needless clutter: a redundant parenthesized expression and a single-use local variable copied only to be switched on. The code should read more directly, with behavior for radio state and adapter arrival handling unchanged.

In the AP-mode check, the condition wraps adapter.Device in parentheses before reading .type. The parentheses change nothing, since member access already binds that way, so they only make a reader pause. In AdapterManagerNotification, e.type is copied into tmpEvent and then switched on, and tmpEvent is used for nothing else. I'll drop the parentheses and switch on e.type directly. Both edits preserve semantics. e.type is read once either way, and the radio-on check still comes first, before ActivateAPConfig is called.

This matches a similar tidy-up in the WndProc handling elsewhere, where the LParam-to-long conversion collapses into one declaration. No other call sites need changing. Existing tests of arrival notifications and AP activation should pass as they are. A test can confirm that DCEventType_AdapterArrival is still handled and that AP config activates only when the radio is on and the mode is AP.